When a new carrier's slot map is read before the host has sent slot data, verification cannot finish. The read is rejected and not kept, so a later ProceedWithCarrier that supplies the slot data cannot verify the map. The carrier-ID state machine can also report a port with the wrong or no carrier after an ID read, and the transfer machine can see a stale placement flag on timeout. The wanted behaviour is that the first ProceedWithCarrier verifies the ID, a second one verifies the stored map, and state reports reflect the port's real state.

In MappingComplete, when the carrier is missing, not initialized, or has no SlotMap, the code posts SlotMapVerficationFail with the read map and a reason, then returns. Only on the success path does it store `_slotmapResult` and set `_isSlotmapRead`. For a new carrier whose map arrives before host data, nothing is kept, so ProceedWithCarrier has nothing to match against. I will store the map and set the flag as the method's first step, so the stored result exists on both paths. ProceedWithCarrier can then run the match whenever the host's slot data arrives. The failing post on the uninitialized path stays as it is. I am not adding a second verification path, because ProceedWithCarrier already reruns the match from the stored result.

The other two fixes share one cause. CheckToPostMessage hands the message to a state machine that runs its handler on its own thread. Any field or link that handler reads must be set before the post, not after. In the carrier removal path, `_isPlacement` is cleared only after FSM_Timeout is posted, so the transfer handler can still read it as true. I will clear it before the post. `_isCarrierArrive` and `_carrierId` stay after the post. I assume the handler does not depend on them, but I still need to check that.

In CarrierIDReadSuccess, the carrier-ID handler reports and records the port's carrier. On the registered-carrier mismatch branch, the old link is dropped and the post follows with no link to the new carrier. The unregistered branches with and without an earlier link behave the same way. I will call `associateManager.Associate(carrierID, _portId)` just before each of those three posts. On the registered mismatch branch, the earlier link may have been the empty-string id, which the existing Remove call already clears. I still need to check that nothing later in the method links the port a second time.

Elsewhere, cancelling a carrier notification has to remove a carrier that is not yet at any port from the carrier records. Otherwise a notified-then-cancelled carrier lingers. A test should cover this sequence: carrier arrives, ID read of C15C, MappingComplete with "10", then a ProceedWithCarrier with content that gives IdVerificationOk with the slot map still WaitingForHost. A second ProceedWithCarrier should then give slot map VerificationOk. The test should also check that CancelCarrierNotification leaves no carrier record.